The test helpers carry two copies of the code that turns a character definition into a "look" string (the variation ID of each part, joined with slashes). One is public on the Match helper. The other is a private copy in the Play runner that also handles a missing definition. Tests should compare looks through a single shared helper so the two formats cannot drift apart.

Right now Match.Look joins each entry's VariationID in d.Definitions with "/". Play has its own private Look with the same join, except that it returns "-" when the definition is null. Play uses its copy to render screens, and the tests in the cook, match, visitor and thief suites call Match.Look. If someone changes one format, tests could pass against a string the runner never prints. Keeping Play's version is the better choice because it already handles null. Moving it to Match would mean Play depending on a match-specific helper. So I make Play.Look public, document it as hat/hair/clothes, and delete Match.Look.

Every call site then has to move from Match.Look to Play.Look. That covers the cook tests (hat stall DefAfterUse, the Portrait checks, the Wanted skill), the match flow, visitor memory, and the thief barber, hat and history tests. The thief tests split on '/' and index positions 0–2, so the separator and part order must stay exactly as they are. For non-null definitions nothing changes. The only new behaviour is "-" for null, which no current assertion probably relies on. The existing tests already pin the format, and a compile error would catch any call site I miss.